The SQL Server dialect class is very hard to maintain. Almost every type and member it uses has a cryptic short name, such as a builder whose append method is `Jy`, a column whose name field is `H`, and a null-or-empty check called `uk.cR`. Reviewing or fixing how ALTER TABLE clauses, column definitions, primary keys or the NEGATE function are rendered means guessing at each one. The code should read clearly through descriptive names for the types and members it relies on. The SQL it produces, the tokens it parses and the exceptions it throws must stay exactly the same.

This dialect class quotes identifiers by doubling the close character, then wraps them in square brackets. It renders column changes for ALTER TABLE as ` ADD `, ` ALTER COLUMN` or ` DROP COLUMN`. It parses those three keywords back into actions. It writes a column definition with type, NOT NULL, UNIQUE, IDENTITY and DEFAULT, and it builds a `PRIMARY KEY(...)` clause from the columns flagged as keys. For `@@` variables it returns the literal text, and for NEGATE it compiles the expression with the bracket identifier format. All of that logic is sound. The problem is that it is written against types and members whose names are unclear: `SVD`, `SVV`, `SuG.bCM`, `Sut<SrW>.N(0)`, `column.a`/`X`/`w`, `SVj.D`, `Suf.u`, `DD`. A reader cannot tell precision from scale, or "add" from "alter", without tracing into other files.

My plan is to give the shared types and members descriptive names and have this class use them. The builder becomes `TextBuilder` with `Append`, `Insert` and `Length`. The column type becomes `ColumnDefinition` with `Name`, `TypeName`, `Precision`, `Scale`, `IsNullable`, `IsUnique`, `IsPrimaryKey`, `Constraints` and `ServerDefault`. The action kinds become `ColumnActionKind.Add`/`Alter`/`Drop`, the parser exposes `PeekToken`/`NextToken`/`Expect`, and the helpers move onto `DialectUtilities` with names that say what they do. I could add local aliases or thin wrappers in this one file, but that would leave two vocabularies in the codebase. These types are shared, and the SQLite dialect uses the same `ColumnAction`, `DialectException` and `IdentifierPreparer`, so the renames have to be made at the definitions. Every dialect that references them must be updated together, which is why the SQLite dialect changes alongside this one. The dialect's own override names (`AM`, `Ad`, `wL`, `AZ`, `wI`, `AU`, `In`) come from the base class `Gi`. Renaming those is a wider step, so I leave them as they are here.

Behavior has to be preserved exactly, including the odd parts. ALTER COLUMN still writes only the name and the type with precision and scale, so nullability and default are still dropped. When parsing ALTER, only the first type parameter is stored, as precision. A primary key alone still does not imply NOT NULL. IDENTITY is still emitted whenever the field now named `Constraints` is non-empty, and its text is not written. The comment above that line still refers to `b`, so I should update it to the new field name. The `@@` check still requires the literal to be text, and the fallbacks still return null without calling the base class.

One structural detail needs care. The primary-key loop used a custom enumerator from `columns.i()`. It will now use the standard `IEnumerator<ColumnDefinition>` from `GetEnumerator()`. The try/finally with `Dispose` should behave the same, but I need to confirm that `ElementList<T>` really returns a disposable standard enumerator. `IdentifierFormat` becomes `IdentifierPreparer.Brackets`, and `QuoteIdentifier` calls `Quote`. I should check that this is the same preset the old `Sup.S` referred to, and that `Sup.g` corresponds to `DoubleQuotes` for SQLite.

Every other caller of the renamed members also needs updating. That probably includes other dialects, the expression formatter and the parser. The compiler will catch most of these. Reflection or string-based lookups, if any exist, would not be caught, so I should still search for them.

Tests should pin the output down rather than the names. They should cover the exact strings for ADD, ALTER COLUMN and DROP COLUMN, and the `DialectException` with its "must have one column definition" messages when the count is not 1. They should cover bracket quoting with an embedded `]` doubled, a column definition with every flag set, and `PRIMARY KEY([a], [b])` ordering. They should check that a non-`@@` variable yields null and that NEGATE output uses brackets. Parser round-trips for ALTER and DROP should confirm that `COLUMN` is required and that precision is captured.